Across the management-change fact UDFs, the key taken from regex group 1 of the sheet name and passed to the batch runner is called `uuid`, `applicationId` or `sheetNameCorrect`, depending on the function. The names mislead readers about what the value is. It should be named consistently for what it actually holds: the workbook name.

In this UDF, the caller's sheet name comes from `xlSheetNm`. It is matched against the application's `WorkbookNameRegex`, and group 1, or an empty string when there is no match, goes into a local called `uuid`. That local is passed as the first argument to `FactUdf.BatchRunner.Run`. Nothing here makes it a UUID. It is the workbook key extracted by the regex, and sibling UDFs call the same thing `applicationId` or `sheetNameCorrect`, with comments to match. I'm renaming it to `workbookName` everywhere. I'm not adding a shared helper, because a rename keeps the change mechanical and behaviour-neutral.

Behaviour stays the same. The regex, the empty-string fallback, the parameter order and the `Run` call are all unchanged, so an unmatched sheet still batches under an empty key. Comments that say "application ID" also need updating. I should grep the remaining UDFs for leftover `uuid` or `applicationId` locals. I also want to check whether `Run`'s own parameter name implies something else. Existing tests only need to confirm the same result comes back for matched and unmatched sheet names.